Saving a new rotation point makes its name show up twice in the views list, because the list is rebuilt with the new entry and then the entry is appended again. Separately, choosing an edge that has no symmetry axis gives no usable rotation center. Each saved point should appear exactly once, and such an edge should fall back to the last picked point.

When a rotation point is saved, the code puts it into rotations and calls storeRotationsInProfile. The existing comment says that call goes through updateRotations and rebuilds viewsList. By the time control returns, the map already holds the new name, so the rebuilt list already includes it. The viewsList.addItem(name) that follows then adds a duplicate. The comment implies the rebuilt list lacks the new item, which is wrong. I'll drop the extra addItem, keep setSelectedItem(name) so the new entry is still selected, and fix the comment. I should check that updateRotations really does repopulate the list from the map. A test should save a point and assert the name appears once and is selected.

In the selection handling, an EdgeInstance gives getEdge().getSymmetryAxis(), and that can be null, leaving rotationObject null. I'll fall back to outerType.sceneOwner.getContext().getLastPickedPoint() only when the axis is null. That value could also be null if nothing has been picked yet, so I need to see how later code handles a null rotationObject. A test should pick an edge with no axis and check that the last picked point is used.